The grid descriptor that fills in missing columns no longer builds against the current core library. It refers to a relation type and CTE helpers in a form that no longer resolves. There is also a data problem: for the Tasks folder, the TopLevelProject column joins on the child-task relation, so it can show the wrong item or nothing. The file should compile again. The Tasks TopLevelProject value should come from the top-level-project relation. The unbound-item grid should keep rebuilding its CTE when the item changes.

For the Tasks folder, the TopLevelProject branch selects TasksRelations.ItemGUID2 into the requested field. It LEFT OUTER JOINs Relations on ItemGUID1 equal to the folder's ItemID, a RelationTypeID of RelationType.ChildTask, and an ItemState other than Deleted. That relation type does not describe a top-level project. The column is filled from child-task links, or fails to resolve once ChildTask no longer exists on the RelationType now in scope. I'll filter on jalsaRen.Core.Enums.RelationType.TOPLEVELPROJECT and keep the (int) cast. I qualify the name fully because another RelationType is probably also visible here, and an unqualified name could bind to the wrong enum. Because the join stays a LEFT OUTER JOIN, a task with no such relation still appears with a null value. The deleted-state filter is kept as it is.

In the unbound-item path, the constructor registers the CTE under CteName. The change handler unregisters it, registers a body rebuilt from the sender, and then refreshes the data source. The bare RegisterCte and UnregisterCte calls probably no longer bind. If they are now extension methods on the descriptor, they need an explicit receiver, so I call them through this. The order stays unregister, register, refresh. The same CteName is reused, so a repeated change should simply replace the body.

Neighbouring files are being fixed for the same API drift: constructor-based ControlPermissions, a different log-entry enum, base constructors without ItemModifications, and trimmed usings. This file only needs its own references to resolve. A test should check that the Tasks query filters on TOPLEVELPROJECT's integer value. It should also check that a change on the unbound item swaps the CTE body and triggers one refresh.